Two problems with tags in the blog. Creating a tag puts a site-map entry in place even when the save fails, so the site map can list tags that don't exist. Renaming a tag's id moves its site-map URL, but posts keep the old id, so they drop out of the renamed tag's listing. After a failed create, no site-map entry should appear. After a rename, posts carrying the old tag should carry the new one.

Right now `Create` calls `_data.Create(item)` and maps the boolean to `CreateSuccess` or `Failure`. It then calls `SiteMapComponent.Add` either way, so a failed create still leaves a site-map URL behind. The fix is to guard the add with `isSuccess`. The category component has the same unconditional add, so it needs the same guard. In `Update`, when `olid` differs from `item.TagId`, only the site-map URL is moved, and posts tagged with `olid` are left pointing at an id that no longer exists. `Delete` already goes through the blog component's `RemoveTag(id)` to detach posts.

Rather than adding a separate rename path next to `RemoveTag`, I'll turn it into `ChangeTag(oldTagId, newTag)`. It strips the old id from both the loaded whole post and the cached `PostInfo`. When `newTag` is non-null it adds the new tag, and when it is null it behaves as removal. `Delete` then passes null and `Update` passes the item. This keeps one place that walks `GetPostsByTag` and saves through `PostComponent`. When the id is unchanged, `Update` only refreshes the timestamp and posts are left alone.

The integration test should rename a tag that a post carries, for example "web" to "www". It should wait until the saved post's single tag is "www" and check that `GetPostsByTag("www")` returns it. Deleting "www" should then clear the post's tags while leaving a category with the same id in place.